The plug-dragging and slot-snapping code in the TranslateTarget component uses short, vague local names such as tmp, pos, s, t and current. When you read the drag loop or the nearest-slot search, it is hard to tell which vector is the cursor and which is the plug, or which loop variable is a slot and which is another target. We want these locals renamed so the code explains itself for whoever works on the puzzle next. Behaviour must stay exactly the same: clamping, z depths, slot exclusion and the 100-unit snap threshold must not change.

In the drag coroutine, each frame converts the mouse position to world space into pos, copies transform.position into tmp, and overwrites tmp's x and y with the cursor's. It then sets tmp's z to -30 and clamps x and y against _deltaX and _deltaY before writing it back. The wire's z is pinned to -35. The problem is only naming: pos and tmp say nothing about their roles. Later, the slot search loops with s and t, and it keeps a running value called current that is really a distance. The nested loop is the hardest part to read. It removes a slot from candidates when some other target already holds that code, and it skips the case where that code is this target's own. With t and s as the names, that condition takes effort to follow.

I plan to rename pos to mousePos, tmp to plugPos, s to slot, t to other, and current to distance. I considered going further, for example pulling the clamp into a helper or turning the search into a LINQ query. I am leaving the structure alone because the goal is readability without any risk to behaviour. A pure rename keeps every comparison intact: the strict less-than and greater-than clamps, the strict distance < minDistance, and the minDistance < 100 acceptance. The comments already describe the behaviour, so they stay as they are.

One detail to check is scope. The name slot is used in both the exclusion loop and the search loop, but each is scoped to its own foreach, so nothing collides. I also need to confirm that slot, other, distance, mousePos and plugPos do not shadow any field of TranslateTarget. The name slots is a separate identifier, and code is still the field that other.code is compared against. Nothing outside these methods should need to change, because only locals are renamed.

There is no new behaviour to test, so any check is a regression guard. Dragging should still clamp the plug inside the _deltaX and _deltaY bounds at z -30. A slot held by another target should still be excluded while this target's own slot stays a candidate. A drop more than 100 units from every free slot should still leave the target unplugged.